The final subtitle in an SRT file is dropped when the file does not end with a blank line. This happens when the text ends with a single newline or with no newline at all. Every cue in the file should be parsed and displayed, including the last one.

The static `unit` regex in SrtSubtitles matches a sequence number, a start and end timestamp, and then a lazy `text` group. That group has to end in a blank line, meaning two newlines with optional carriage returns. Many SRT files end right after the last line of text, sometimes with one newline and sometimes with none. For those files the last cue has no terminator, so the match fails and the cue never reaches `subtitles`.

I'll keep the regex approach and add a second way for `text` to end: an optional newline followed by end of input. I won't pad the loaded string with extra newlines before matching, because the fix belongs in the pattern. `$` under ECMAScript without Multiline matches only at the end of input or just before a final newline, so middle cues still need the blank-line terminator. Because the quantifier is lazy, it still stops at the first blank line. The captured text can still carry trailing newlines, as it does today. Tests should cover files ending with no newline, with "\n", with "\r\n", and with the usual blank line, and each should give the same number of cues.